The planned payments class still pulls the organization repository from the global App.Container when it clears the badge counter, instead of using its own dependencies. That makes it hard to test and ties it to app start-up. It also carries imports it no longer needs and has an ambiguous NotNull attribute reference. It should build cleanly, and clearing the planned payments badge should use the current organization's id through the class's own repository.

Today ClearBadgeCounter saves zero for BadgeCounterType.PlannedPaymentsBadgeCounter keyed by App.Container.Get<OrganizationRepository>().GetActiveOrDefaultOrganization()?.Id. That service-locator call bypasses the organizationRepository the class probably already holds, so I switch to organizationRepository.Get()?.Id. I still need to check that Get() returns the same organization as GetActiveOrDefaultOrganization: the active one, falling back to a default. Otherwise the badge could be cleared under a different key or under null. The null-conditional stays, so with no organization the counter is still saved with a null id.

The usings for Business.Search, Core.Constants and Controls.ViewAdapters look unused here, and nearby code is also being reorganized, so I drop them. Once the imports settle, NotNull probably resolves ambiguously between JetBrains.Annotations and another NotNullAttribute in scope. An alias pinning it to JetBrains.Annotations.NotNullAttribute fixes that without touching the annotations themselves. A test should build the class with a stub repository returning a known organization and check that ClearBadgeCounter saves 0 under that id. A second case should cover a null organization. No App.Container setup should be needed for either.